On the reward exchange screen, a bank-transfer offers list from the server never shows up. A 502 reply with list kind 3 rebuilds nothing, so players cannot pick a transfer offer and open the transfer form. Bank-transfer offers should appear in the same list that cards use.

The plugin message handler reads the list kind from key "27", defaulting to 0. On a 502 reply it fills the card list only for type 1 and the item list only for type 2. Any other value rebuilds nothing. The server sends bank-transfer offers as type 3. Those rows have the same shape as card offers, so they belong in the card list, and clicking one should probably open the transfer popup. I widen the existing condition to type 1 or 3 rather than adding a new branch. A new branch would copy the clear, refill and rebuild code for no gain. I also update the comment on "27".

Other parts need checking too. GameInfo.arrListCardOut loses its empty default, so the history screen moves to arrListItemNhanThuong, which gains that default. A test should request the transfer list and check that the grid fills with the expected amount label. It should click an offer, confirm the transfer popup opens, and confirm a completed send reaches the server.